Several names in the registry helper code are misspelled or misleading. The constant for the current-language registry value is spelled REGKEU instead of REGKEY. The key opened to store the "Registered" setting is held in a variable called regLanguages, although it is the Settings key. The full path to "Reporter 8.exe" is held in a variable called reporterKey, although it is a file path. These names make the code harder to read and search. I want them corrected so each name says what it holds. Nothing should change at runtime: the same registry values and files must be read and written.

Today the class keeps its registry value names as private string constants. All of them start with REGKEY_ except the current-language one, which is spelled REGKEU_CURRENT_LANGUAGE. It is used in two places. One reads the "Current Language" value from the language subkey under HKEY_LOCAL_MACHINE. The other writes the resource DLL path, such as Resources\ReporterResources_de-DE.dll, into the language key. Anyone searching for REGKEY_ constants misses this one. The fix is to rename the constant to REGKEY_CURRENT_LANGUAGE and keep its value, "Current Language", exactly as it is. Existing registry data written by earlier installs then still matches.

In the method that stores the registered flag, the code opens REGKEY_SETTINGS under HKEY_CURRENT_USER for writing and holds it in a variable named regLanguages. The name was probably copied from the language setter just above it. It suggests the wrong key. I'll rename it to regSettings in the declaration, the null check and both SetValue branches. The branches still write 1 when bRegistered is true and 0 otherwise. The comment about the key having to exist already and the DWORD of 1 or 0 stays accurate.

Two install-detection methods read InstallDir, add a trailing directory separator when it is missing, and append "Reporter 8.exe". They store the result in reporterKey, then call File.Exists on it and set installed to true when the file is there. The value is a file path, not a registry key, so reporterExe fits better. Both copies need the same rename so the two methods stay parallel. I'm only renaming here, not merging the duplicated logic into one helper. That would be a larger change than this naming cleanup calls for.

Everything here is private or local, so no callers outside the class depend on these names. The same kind of cleanup is happening in the main form code alongside this. ImageDesscription becomes ImageDescription, textBoxDestinationFolderDup gives way to ImageFolder, and pim and logoTmpFilename become clearer names. ImageDesscription and textBoxDestinationFolderDup are members declared in other classes, so their declarations have to be renamed together with their uses for the build to pass. I'll grep the whole solution for REGKEU and the old names to confirm nothing else refers to them.

Since this is meant to change no behaviour, a test should pin down what ends up in the registry and on disk. Setting the language for "de-DE" should write a value named "Current Language" holding Resources\ReporterResources_de-DE.dll. Reading it back should return that same string. The registered setter should write DWORD 1 for true and 0 for false under the Settings key. Install detection should report true only when "Reporter 8.exe" exists in InstallDir, both with and without a trailing separator on the stored path.